When the IDM auth service or the KZR factory service is configured with an https address, the browser cannot connect to it. Only plain http endpoints work today. The connection setup should accept https addresses for these web services so they can be reached over TLS, while existing http configurations keep working exactly as they do now.

Right now both AuthServiceClient and FactoryClient get their binding from _DejBasicHttpBinding(). That helper always builds a BasicHttpBinding with BasicHttpSecurityMode.None. WCF rejects an https EndpointAddress when the binding has no transport security, so ServiceInfo() throws. The catch then leaves connectionStatus short of ConnectedOnlyIdm or Connected. The binding has to match the scheme of each endpoint. The two URLs, _urlIdm and _urlKzr, are independent, so one could be http and the other https. For that reason I pass the URL into _DejBasicHttpBinding instead of reading a single global setting. I pick Transport when new Uri(url).Scheme equals Uri.UriSchemeHttps and None otherwise. The max message size, SendTimeout and the other properties stay as they are.

A malformed URL now throws inside the binding helper rather than at EndpointAddress. Both call sites are already inside try blocks, so the result should be the same failed connection state. Uri's scheme is normalized to lowercase, so an uppercase "HTTPS" still matches. Any other caller of _DejBasicHttpBinding in the file still needs to be checked and updated to pass its URL. A test should check that an http URL yields SecurityMode None and an https URL yields Transport, and that the message-size setting still applies in both cases.